The level test sets the scope's zoom by writing straight to the sight slider's value, skipping the player's real input. That hides bugs in how a drag on the slider is read. The test should zoom the scope the way a player does, by dragging it.

Today, after the sight button turns the scope on and Boolean_4 goes true, the test finds the UISightSlider and sets Single_0 to 1f by hand. It then asserts that PlayerCamera.Instance.Single_3 equals 50f / 8f. Because it bypasses the touch handling, it shows that the camera reacts to the slider value, but not that a player's drag reaches that value. I want the test to drive input instead. It feeds a touch that begins at the screen's right edge (1200, 360), moves down to (1200, 60) with a delta of (0, -300), and ends there, running one engine frame after each phase.

The assertion stays as it is. The drag should push the slider to its top, which gives the weapon's maximum power. If 300 pixels falls short of the slider's full travel, or the slider maps "down" the other way, the expected zoom breaks. I'll probably need to check the slider's layout and direction to confirm these coordinates fall on it. I'll also add a short comment explaining the gesture.